Several local variables in MainControl have names that say nothing about what they hold, and some are misspelled. Examples are resultIntd, TempIntd, zz, startb and lldig in the shuffle helper randomInt, tileuions in the tile-setup loop, and parcle in the completion particle coroutine. This makes the shuffle especially hard to check against its own comment, and it slows anyone reading or reviewing the file. I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same permutations, the same sprite assignments and the same particle animation.

randomInt(i) builds an array holding 0..i-1. It then repeatedly picks a random index below a shrinking bound, copies the value at that index into the next output slot, and overwrites the picked slot with the last untaken value. Its comment already calls this a partial Fisher-Yates shuffle and refers to the untaken range as [0, lldig). Two arrays and three counters carry the algorithm, and none of their names say which array is the pool and which is the output. One declaration even ends in a stray double semicolon. The fix is pure naming. The source pool becomes untaken, the output becomes permutation, the random index becomes pick, and the two counters become taken and remaining. The loop then reads the same way the comment describes it, and I update the comment's range to [0, remaining) so the two stay in step.

I am not changing the algorithm or replacing it with an in-place shuffle, even though that would use one array instead of two. Restructuring it risks changing which permutation a given Random state produces. The point here is readability with identical output. Likewise I keep Random.Range(0, remaining), whose integer overload excludes the upper bound, exactly as it is. The loop condition taken < i and the decrement order stay untouched. For i = 0 the loop never runs and an empty array comes back, as the comment says.

In the tile-setup section, tileuions holds the UISprite array from TileCondition.tileUnion. It is indexed in parallel with tempsd, the array built from listUnion, to set spriteName, name and tag. Renaming it to tileSprites is local to that block. I leave tempsd and tempuList alone for now. I also keep the loop bound on the sprite array's Length, so the implicit assumption that listUnion has at least as many entries stays exactly as before. That assumption probably deserves its own look, but it is not part of this change.

In CompleteParticleTransform, parcle is just a misspelling of particle. Every use is inside the coroutine: instantiation, parenting to cameraParticle, the layer copies, the position and zero scale, the two iTween.ScaleTo calls and the final Destroy. All of them get the new name together. The tween parameters, the 0.5 s delay and the one-second wait are unchanged.

MainControlHard has the same kind of naming problem: loop counters like yu and qq, and arrays named tempFaillGameobject, gogogo and allGameObjectl around SortEvery, FinalRecover and DropDown. I plan to give those the same treatment so the two controllers read alike. In both files every rename is confined to a local or a parameter, so no serialized field, public member or inspector binding changes name. I still want to grep the project for the old identifiers to confirm that nothing like a SendMessage string or reflection refers to them.

There is no logic change to test directly. A useful guard for randomInt is a check that, for several values of i including 0 and 1, the result has length i and contains each of 0..i-1 exactly once. With a fixed Random seed, the output should also match what the current code produces for that seed. Beyond that, compiling and a quick play-through of tile setup and a completion effect should confirm nothing was missed.